The custom add and remove accessors for the completed events on the SSWebService proxy are hard to read. Their locals are called handler, handler2 and handler3, and nothing in those names says which one is the snapshot, which is the value the exchange returns, and which is the new list. The comments refer to handler2 too, so they are no clearer. Please give these locals names that describe their roles, and use the same names across the other web service proxy files. Subscription behaviour must stay exactly the same, including under concurrent subscribe and unsubscribe.

Every event here uses the same lock-free accessor. AddSecretCustomAuditCompleted, UpdateSecretPermissionCompleted, CheckInByKeyCompleted, WhoAmICompleted, GetAllGroupsCompleted, AssignUserToGroupCompleted and GetSSHLoginCredentialsCompleted each read the backing field once. Then a do-while loop copies that value into a second local and builds a new list with Delegate.Combine or Delegate.Remove. It tries to publish that list with Interlocked.CompareExchange and loops until the reference it gets back equals the snapshot it started from. The logic is correct. The names are the problem: handler, handler2 and handler3 are three variables with different jobs, and the names only tell them apart by a numeral.

That makes the loop condition hard to check. To confirm that `(object)handler != (object)handler2` is the right exit test, a reader has to work out that handler is what CompareExchange returned and handler2 is the expected value. The comments on AddSecretCustomAuditCompleted are written against handler2 as well, so they explain the mechanism but not the naming. I'll use "previous" for the snapshot this pass starts from and "current" for the field value, which is first read directly and later returned by the exchange. The new list will be "combined" in add and "removed" in remove. With those names the exit condition reads as "what I found is what I expected".

The code itself suggests some larger rewrites, and I am choosing not to do them. One is to collapse the accessors into plain field-like events. Another is to put a lock around Combine and Remove. Either would change the threading behaviour or the generated shape of these members, and either could affect how callers that raise the events with a snapshot behave. I want a change a reviewer can confirm is a rename by reading it. So the loop structure, the casts, the argument order of CompareExchange and the reference comparison through object all stay as they are. In another proxy the loop is written as `while (true)` with an explicit break. I'll rename its locals the same way but leave that loop shape alone.

Because this is a rename, the edge cases keep their current behaviour, and I just need to avoid disturbing them. Combining with a null field still yields value, so the first subscriber still works. Removing the only handler still leaves the field null. Removing a handler that was never added returns the same list, so the exchange succeeds without any change. Delegate.Remove still drops only the last matching occurrence. The comments on AddSecretCustomAuditCompleted describe these points, and I'll update them so they name previous instead of handler2. Otherwise the comment text and the code would disagree.

There are other proxy namespaces with the same pattern and their own clumsy names. SSWebService90 uses obj and value2, SSWinAuthWebService90 uses getAllGroupsCompleted4, and SSWinAuthWebService101 uses folderCreateCompletedEventHandler. Some of their comments also mention fields called db and cj. Those files should get the same four names, so that one reading of the pattern applies everywhere. Any other proxies that repeat this accessor probably need the same treatment, and I still need to search for them.

Tests should confirm that nothing changed in behaviour. Subscribing one handler and raising the event should invoke it once. Subscribing the same handler twice and removing it once should leave one invocation. Removing the only handler should leave no subscribers. Removing a handler that was never added should leave the list as it was. A stress test with many threads adding and removing distinct handlers at the same time should finish with exactly the expected set, which shows that no update is lost.